The SCSI INQUIRY request casts the reply buffer size to a single byte. If the inquiry data buffer grows past 255 bytes, the device is asked for too little or the request is wrong. The device should be asked for the full buffer size so longer inquiry replies arrive complete.

The InquiryCommand constructor takes the allocation length as a byte and stores it only in AllocationLength. The caller builds it with (byte) dataSize, where dataSize is the size of the buffer from Marshal.AllocHGlobal. A size above 255 gets truncated silently, so the device is asked for fewer bytes than the buffer holds. In the INQUIRY CDB the allocation length spans two bytes with the high byte first. In this layout the byte just before AllocationLength is Reserved2, so that field has to carry the high byte. I could keep the byte parameter and clamp it, but that still caps the reply at 255 bytes, and the point is to remove that cap.

I'll widen the constructor parameter to UInt16, write allocationLength >> 8 into Reserved2 and the low byte into AllocationLength, and change the callers to cast to UInt16. A second call site uses the same byte cast, and its comment about the 255-byte limit becomes stale, so it goes too. The struct layout itself does not change. Any other callers still need a look. A test should check that a length of 255 or less leaves Reserved2 at zero, and that a length such as 0x0124 yields 0x01 and 0x24 in bytes 3 and 4.